Several local variable names in the portal asset builder no longer describe what they hold, which makes the code harder to read and review. The material used for both raven carvings is called `carvedEye`, although it is the carved raven wood material shared by Huginn and Muninn. Generated part objects are called `part2`, the loop over the vanilla frame's renderers uses `renderer2`, and the texture code's wood-grain sampling coordinates are called `faceX`/`faceY`. Give these locals names that say what they are. Behaviour, output meshes, materials and textures must stay exactly the same.

The portal builder creates an `OdinPortalVisual` under the prefab and adds two anchor groups, `Raven_Huginn` and `Raven_Muninn`. It fetches the `MAT_Raven_CarvedWood` material through `GetMaterial` and turns off culling on it through `_Cull` and `_CullMode` when those properties exist. It then passes that material to `TryAddNativeRaven` for both birds. The local holding it is named `carvedEye`. That name suggests an eye material, yet the value is the carved wood used for both raven bodies. Someone tuning eye rendering could easily change the wrong thing, so I'll call it `carvedRavenWood` to match the material name.

In the part loop, each entry in `_parts` becomes a GameObject called `part2`. The `2` only exists because `part` is already taken as the loop variable. The object gets a parent: the Huginn anchor, the Muninn anchor, or the visual root. Raven parts are offset by the negated anchor position, and the object gets a MeshFilter and a MeshRenderer. `partObject` says plainly that this is the scene object built from the part. I'll check that nothing else in that scope is already called `partObject`. The MeshRenderer local stays `renderer`.

A later loop walks every MeshRenderer in the prefab that is not under the visual. It records each one with its enabled state in `renderers` and then disables it, leaving the cloned vanilla frame as a rollback. Its variable `renderer2` has the same numbered-suffix problem, probably from avoiding a clash with `renderer` in the earlier loop. Those scopes don't overlap, but `nativeRenderer` reads better because these are the original frame's renderers. I'll confirm `renderers` and the tuple shape are untouched so the rollback still restores the exact enabled flags.

In the texture generation, `faceX` and `faceY` are indices into the `wood` pixel array. They tile the grain three times across the output using `x * 3L * woodWidth / width` modulo `woodWidth`, and the same for y with the heights. Nothing about them relates to a face. `grainX` and `grainY` describe them accurately. The `3L` long arithmetic, the modulo, the luma weights and the `.7f` to `1.3f` clamp all stay as they are. I'm only changing identifiers, not expressions.

I considered going further, for example extracting helpers or renaming `q` and `mats`. But the goal is a minimal, reviewable rename with no behavioural risk. `q` is a short-lived sample used on the next line, so I'll leave it alone. All the renames are private locals inside methods, so no other file or reflection lookup can depend on them. The string names such as `"Hugin"`, `"Munin"` and `"MAT_Raven_CarvedWood"` are not touched, because other code or assets may look them up.

To verify, the project should compile without shadowing conflicts. A test or manual check should confirm three things. First, the built portal still has the same child hierarchy and positions. Second, both native ravens receive the same material with culling disabled. Third, the vanilla frame renderers are disabled and recorded with their prior state. If a texture snapshot test exists, the generated frame texture should match byte for byte, since the sampling indices are computed the same way.